The viewport's tree of elements has no properties panel beside it. When a user selects an element in the tree, nothing shows its general information, its location (such as its storeys) or its material (such as its characteristic compressive cylinder strength). The user also cannot change a flag like "stabilizing element" from there. The viewport view model should expose these panels and keep them in step with the current selection. Editing the stabilizing check box should then write back to the selected element. Without this, the page can show the tree but gives no way to inspect or adjust what is selected.

Right now the viewport view model creates the impact viewport, initializes it, and gives it the element handler. It also registers the toggle commands with the CommandHandler. The element handler tracks what is selected, but nothing on this view model listens to that. It exposes no view model a properties panel could bind to, so a selection in the tree has no effect on any panel.

I need three panel view models: general information, location and material. Each one is a get-only property on the viewport view model and is built once in the constructor, right after the handler is attached to the viewport. General information acts on this handler's selection, because its stabilizing check box and command write to the selected element. So it needs the handler passed in. I resolve it through IoC.Kernel.Get with a Ninject ConstructorArgument named after elementHandler. That way the container still builds its other dependencies while this instance is tied to this viewport's handler and not to some other one. Location and material need nothing instance-specific, so plain IoC.Get is enough for them.

Then I subscribe to the handler's ElementSelectionChangedEvent. The handler only gives selection data with element guids, but the panels work with the joined-mark elements. In the handler method I take the guids from GetSelectionData. I then filter IElementJoinedMarkService.GetAllElements() to those guids and pass the list to each panel's SelectionChanged. Material also gets GetRebarTrussElements(), so it can show the model's rebar anchorages. I fetch the service inside the handler and not once in the constructor. That is probably safer if the service state depends on the currently imported model, though I should check how it is scoped.

Some edge cases. An empty selection yields an empty list, and each panel's SelectionChanged must cope with that. The guid lookup uses Contains on a list, which is fine at the sizes I expect. A guid with no matching joined-mark element is just dropped. Nothing unsubscribes from the event, and the handler seems to live as long as this view model, so I accept that. The existing comment about ToggleTags and ToggleGridLines returning new commands on every read is unrelated, and I leave it alone. The XAML page still needs the panel bound to these properties. That is a separate view change that I still need to check.

A test should import a model, initialize EyeshotVM, and select wall W1 through the ProjectRoot element dictionary. It should then assert on all three panels: the general panel's element names, the location panel's storeys tooltip, the material panel's strength, and the stabilizing flag. Finally it sets IsStabilizingElement false and executes IsStabilizingElementChangedCommand, the way the check box does, and checks that the flag on the wall entity has changed.